The column-building code in the cheque log report names its working variable `columnForIdHelper`. That name describes the method it sits in rather than the thing it holds. The direct deposit log report uses the same pattern under other names, such as `forID`. A nearby flag is called `hisColumn`, which reads like a typo. All of this makes the banking log reports harder to read and compare side by side. The variables should have plain, consistent names that say what they hold, and the reports' behaviour should stay exactly as it is.

In the cheque log report, `CreateColumnForIDHelper` switches on `col.ID` and builds a `TableColumn` for each column. ChequeNum becomes a text column that sorts by ChequeNumComparable. TimesPrinted becomes a double column with zero decimals. JournalNumber becomes a text column that sorts by JournalNum. User, Entered and JournalDate get plain conversions. Any other ID leaves the variable null, and that null is returned. The only issue is the local variable's name, `columnForIdHelper`, which just repeats the method name. The sibling direct deposit methods use `forID` and `columnForIdHelper` for the same role.

I am renaming the local to `tableColumn` so it matches its declared type. I'm using the same name in both direct deposit methods, so the reports read alike. I could have unified the method structure as well, for example by giving the cheque helper a default branch. I'm not doing that, because it would change behaviour: the helper has to keep returning null for IDs it doesn't handle. The null initializer stays in the helper. The direct deposit `CreateColumnForID` keeps no initializer, because its default branch assigns the variable on every path. Alongside this, `hisColumn` in the cheque report becomes `hasSeveralUsers`. That flag is true when the loaded user list holds more than one user, and it drives whether the User column is hidden.

Nothing outside these method bodies needs to change, since locals aren't visible to callers. The comments about sort behaviour stay as they are. A test should confirm that the column types, data properties and sort values are unchanged. That means the ChequeNum/ChequeNumComparable pairing, NumDecs being 0 for TimesPrinted, and a null result for an unhandled ID. It should also confirm that the User column is hidden with one user and shown with several.